The module/parameter management screen under RenneZa.His.Common.Fragments.Params no longer builds. The shared icon-type set has moved to PascalCase member names. This screen still refers to the old all-caps error value, so every error prompt fails to compile. That covers failed directory loads, module add/edit/delete, function-parameter and report/printer operations, and the validation warnings. I want the screen to build again with every prompt showing the same text and the same error icon as before. Nothing else about its behaviour should change, so the project compiles alongside the other screens already moved to the new icon names.

Every error prompt in this view model goes through ShowErrorMsg with a message and an icon kind. Without exception the icon passed is IconType.ERROR. That holds for exception paths, such as the catch blocks around directory loading, module insert/update/delete and loading function parameters. It also covers report deletion, printer loading, setting the default printer and saving a report code. The same value is used for the precondition checks: no SelectedItem, attempts to delete the root node, deleting a module that still has Children, duplicate parameter Code, duplicate printer ReportCode, and a ModuleReportCodeMap that is null or has only its placeholder entry.

The cause is a rename in the shared icon enumeration. Elsewhere in the solution the same calls now use IconType.Error, IconType.Info, IconType.Search, IconType.Remove and IconType.Back. Those replace spellings like ERROR, INFORMATION, error, query and delete. So the ERROR member this file depends on probably no longer exists, and the file fails to compile. I still need to check which IconType this file resolves to through its using directives. The other files reach it through RenneZa.Common.Constant or through an alias to RenneZa.Common.Attach. Whichever one applies, the member I need is Error.

The fix is to switch each reference to IconType.Error and change nothing else. I considered whether some of these prompts deserve a different icon. "当前打印机已经是默认打印机" and the "please select first" hints read more like warnings than errors. Reclassifying them would be a behaviour change, though, and it is not what this work is for. The other screens kept their existing severity and only renamed the member, and I'll do the same. I also won't introduce an alias or a compatibility member named ERROR in the enum. That would keep two spellings alive when the rest of the codebase has already moved to one. Some other files also swap ShowMessage for ShowErrorMsg or ShowInfoMsg, but this file already calls ShowErrorMsg everywhere, so no method renames are needed here.

Edge cases are few because the edit is a straight rename. The message strings, including the appended e.Message and the Console.WriteLine in the async callbacks, stay exactly as they are. The control flow around each prompt stays too: the early returns after validation and the AskYesNo confirmations before deletes. I'll search the whole file for any remaining uppercase member, such as a stray WARNING or INFORMATION, that the hunks I'm touching don't cover. A leftover would keep the build broken.

Beyond this file, other fragments that haven't been updated yet will have the same compile errors. A solution-wide build after the change will show whether any are left. I should also make sure no XAML in this area binds an icon by its old string name. XAML values like w:Icon.Type are parsed at runtime, so they would only fail when the view loads, not at compile time.

For verification, the project has to compile cleanly. Beyond that, the useful behavioural check is that the prompts still appear with the error icon and unchanged text. Deleting a module with children should still show "请先删除【子节点】", and adding a duplicate parameter code should still show "已经存在相同的参数代码". A small test could drive one precondition path with no SelectedItem and assert that ShowErrorMsg receives IconType.Error. That pins the icon mapping against future renames.